When a row that was never visible, and so never appeared in the navigator's child list, is removed from the collection, the notification sink still gets a child-removed callback. Listeners are then told about a child they never saw added. Only rows that were actually listed should be reported as removed.

In the Remove branch of the collection-changed handler, the code takes the removed row's NavigatorInfo and removes it from both rowInfos and childInfos. Unless Owner.IsUpdateLocked is set, it then calls NotificationSink.OnChildRemoved. The existing comment even says this: removal is a no-op on both lists for a never-visible row, yet the notification still goes out. So a sink that tracks children gets a removal for something it was never given, and its bookkeeping can drift or fail.

List.Remove-style calls return whether the item was present, so I can use the result of childInfos.Remove as the gate and drop the separate call. rowInfos removal stays unconditional. The update-lock check stays. I could look the item up with Contains first, but that scans the list twice for no gain. I will also update the comment. A test should remove a hidden row and expect no OnChildRemoved, and remove a visible row and expect exactly one, with none while locked.